The Deploy Center runners admin page no longer builds against its page model. The model now lives in the same namespace as the page, not under the services area, and the page still imports the old namespaces and injects the model from the container. The pipeline-scope picker for VM runner provisioning also assigns a plain sequence where a list is expected. The page should compile against the model in its new home and keep its current behaviour: toolbar, provisioning pipeline scope, and the guarded drawer close.

Right now the page file imports the old static-navigation and services-pages namespaces. It aliases `Action` to `Services.Pages.DeployCenterRunnersPageModel.Action`. It marks the `Model` setter with `[Inject]`. The model is now declared in the `BrinoRex.DeployCenter.Admin.Pages` namespace, next to the page itself, so those imports point at nothing and the alias has to follow the type. The model takes a `DeployCenterAdminApiClient` in its constructor. I drop the attribute on `Model` and keep the plain setter that fills `m_Model`. I still need to check where the model gets assigned instead, because everything else reads `m_Model`.

In the provisioning target editor, the listbox callback does `target.AllowedPipelineIds = selected ?? Enumerable.Empty<Guid>()`. The target's property probably wants a concrete list, in line with how the token records carry `IReadOnlyList<Guid>?`. A lazy `IEnumerable` doesn't fit that. Materialising with `ToList()` over the same null-coalesced value keeps the documented rule: a null selection becomes an empty set, and the target never holds null after an edit. It also copies the selection, so the target no longer aliases the component's collection.

The drawer close handler takes the busy flag into account and refuses to close while busy. I rename it to make that guard explicit. It most likely also collides with a same-named member in another part of this partial class. Any markup or callback that refers to the old name has to be updated too. A test should check three things: a null selection stores an empty list, and a non-null one stores a copy. Refresh reloads through the model. The drawer stays open while busy and closes otherwise.